The terminal import code compares `Typ` and assigns `BuchungsArt` with bare numbers: 0, 1 and 2 for the connection kind, and 10, 11 and 0 when it maps the terminal codes "00" and "80". Elsewhere the project already names booking kinds (for example through `eBuchungsArt` and its descriptions). Because of that, the reader here has to know by heart which number means serial, Ethernet or datalogger, and which means "kommend" or "gehend". Comparisons and assignments should use the named values. Behaviour must stay exactly the same, so that stored data and device handling do not change.

Today the import loop chooses the connection by `lvTR.Typ`. Values 0 or 2 open a `SerialPort` at 57600. Value 1 opens a `TcpClient`. Later, 0 or 1 run a `ZE03Session` and 2 runs a `DataloggerSession`. In the booking conversion, "00" becomes 10, "80" becomes 11 and anything else becomes 0. None of these numbers carries its meaning. The same magic values show up across the reporting and vacation code, so a typo in one of them would go unnoticed.

I will replace each literal with a byte cast of the named member. For terminal types that is `eTermTypes.Seriell`, `Ethernet` and `Datalogger`. For booking kinds it is `eBuchungsArt.Kommend`, `Gehend` and `Unbekannt`. `Typ` and `BuchungsArt` are byte columns, so the explicit `(byte)` cast keeps the comparisons and assignments type-correct. I do not change the dataset column types to the enums, because that would touch the schema and every consumer. The important edge case is that the enum members must carry exactly the old numbers. `Seriell` must be 0, `Ethernet` 1 and `Datalogger` 2. `Kommend` must be 10, `Gehend` 11 and `Unbekannt` 0. Otherwise existing terminal rows and stored events would be read wrongly. The ordering and grouping of the branches stay as they are.

The same substitution also has to happen in the other places that use these numbers. That includes the daily evaluation (Krank, Fortbildung through Sonstiges, the Urlaub variants, manual hours), the Kommen and Gehen checks, the vacation queries and the ZE03Import setting of `Typ` for IP terminals. A test should pin the numeric value of each member used here. It should also check that "00", "80" and an unknown code still map to 10, 11 and 0.